In a multiplayer match, losing leaves the match timer running, so the clock keeps going while the lose screen is up. Winning an online match also grants the unlocked-backgrounds achievement rather than the first-multiplayer-win one. Losing should stop the clock, and a win should award the multiplayer achievement.

Today OnLose fetches the PlayerProfile and displays the MultiplayerLoseScreen with the multiplayer score, but it never touches `timer`. The clock probably keeps ticking after the match is already decided, and whatever it drives later may still fire on top of the lose screen. Stopping `timer` first in OnLose ends the match cleanly before the screen appears. I still need to check whether OnWin or WinLevel stops the timer on the win path. I'm not changing that here.

OnWin calls AchivementGet with AchievementsNames.UnlockedBackgrounds, which looks like a copy-paste slip from the shop's background purchase. It should be FirstTimeMultiplayerGameWin. The reward of 10 through ServerPlatform and multiplayer.WinLevel stay as they are. Tests should play a match to the end with a rival. On a loss, the clock should be stopped and the lose screen shown. On a win, the multiplayer-win achievement should be recorded and the server balance should rise by 10.